The job tests for the client app cover phone and Facebook sign-in, but nothing checks where a provider lands when their plan state should keep them out of the provider home. A regression there could send blocked providers into the app, or lock out providers who are in good standing, and no test would notice. I want end-to-end coverage of this routing after a phone sign-in and after an app restart with a stored provider. It should also cover the two choices the expired page offers: staying on it, or going back to being a plain user.

The job tests already drive the real app through FormsPlatform. They open the sign-in page, enter a phone, type the code with TypeOtp, and read Top, Toasts and the server-side session state. There is a Descendants walk over logical children. There is no helper to press a named button, and no helper to find something shown in a popup. The expired-page flow needs both, because its cancel action opens a confirm view inside a PopupView rather than pushing a page.

The sign-in path I need is the one J1 already uses: open the sign-in page, enter the phone, type the code the session issued for it, wait until the setup page is no longer on top, then settle. A SignInByPhone helper wraps that so each case stays short. To vary plan state, I change the server's user record directly. A SetWallet helper sets the wallet's coins and the subscription status under session.State.Sync, so it does not race the fake server's handlers. Parsing the status from a string keeps the InlineData readable.

The first test is a Theory over a few coin and status combinations, two that should block and two that should not. After sign-in it checks the last entry of the main page's navigation stack rather than Top. That way the assertion is about what routing pushed, not about whatever overlay happens to be showing. The expected type is TrialVersionExpired_Page when blocked and ProviderHomePage otherwise. I want cases on both sides so the test fails if routing always blocks or never blocks.

The second test covers restart. I sign up a provider with no changes to the wallet. Going by what this test expects, that default state is one that should block. Then I call AppConfigCurrentUser.RestCurrentUser and AppHost.Start, which probably makes the app rebuild its user from storage and route on startup. Startup can be slow, so the wait for the expired page is 60 seconds. The page must be the only entry in the navigation stack, so the provider cannot back out of it.

From there I execute CancleCommand on the page's view model and wait for a ConfirmViewVertical inside a PopupView. ShownInPopup polls until the top page is a popup that contains one. Pressing confirmBtn must close the popup and leave the same page instance on top. Running the command again and pressing cancelBtn must reach HomePage, and the server must now record the user as Server.UserType.User. The button names are unclear about which choice they mean, so the test pins their behaviour by outcome rather than by label.

The Click helper goes through IButtonController.SendClicked on the UI thread, so the button's own handler runs, not just a bound command. The using list gains the popup and view namespaces from AppToolKit, the expiration view model and page namespaces, and Host for AppHost. Nothing outside this test file needs to change. I should still check whether OpenSignInPage and EnterPhone leave state behind that clashes with a provider account signed up in the same session.